The SlideList's soft-bounds clamp only works for horizontal lists. For a vertically aligned list, dragging past the ends is never limited, so the content slides away freely. The list bounds and the overshoot factor should hold on whichever axis the list is aligned to.

When movementBounds is ListBounds, the setter checks value.x against sliderPositionMin and sliderPositionMax. Past a bound, it replaces that coordinate with the bound times softBoundsLimit. This always uses the x axis, so a vertical list never has its sliding coordinate compared or clamped. The class already keeps intAlignment, which is probably the index of the axis the list slides along. Indexing the vector with it lets one code path serve both orientations, so I do not need a second branch for y. The comparisons and the multiply-by-softBoundsLimit rule stay exactly as they are; only the component changes. I also drop the unused ParkingGame.Navigation.Cameras import, since that namespace is going away with the camera cleanup.

A test should pin down the following. A vertical list pushed below min or above max ends at the bound times softBoundsLimit on y, with x untouched. A horizontal list behaves as it does today.